Our UI/resource teardown leaks and misbehaves. When a video resource is cleaned up, its render texture is released and detached, but the texture asset itself is left behind. A cached window that was hidden on close stays invisible when it is requested again. Some Lua callback references also survive the form cleanup. All three cause leaked memory, windows that do not appear, or stale callbacks firing after teardown.

In the video cleanup path I stop the player if it is playing, call Release on targetTexture and set it to null. Release only frees the GPU side, so the RenderTexture object still exists and builds up on every cleanup. I will destroy it between the release and the null assignment, while I still hold the reference, and update the comment to match. In GetOrCreateWindow, when the name is already in m_WindowMap, the cached GObject is reused as it is. Closing probably only sets visible to false, so the re-parented window stays hidden. Setting go.visible = true on the cached branch fixes that without dropping the cache. The newly created branch is left as it is.

The cleanup method already nulls luaOnRefocus, luaOnResume and luaOnReveal but leaves luaOnEscape, luaOnEvent, luaLateUpdate, luaFixedUpdate, luaOnAttachEntity and luaOnAttachLoadingModel set. Those keep Lua closures alive and could fire after teardown, so I clear them too. The entity-side class gets the matching treatment: its luaLateUpdate and luaOnEvent are cleared, and waiting child entities are hidden on hide. Tests should check three things: repeated video cleanup leaves no RenderTexture alive, a window reopened after close is visible, and none of the listed callbacks are invoked after cleanup.